On the online card payment screen, two things go wrong. First, if the reward-amount lookup fails after the user taps continue, the failure is silently swallowed: the user gets no message and the page is left as if payment details were saved. Second, an expiry month of "00" is accepted as valid. The user should see a clear error message and be able to retry, and month zero should get the format warning.

In the continue handler, `OnlinePaymentSaved` is set to true, then `PaymentMethodHelper.GetRewardAmount` is called without awaiting. It is an `async void` helper, so anything it throws after its first await never reaches the surrounding try. The catch block is empty anyway. The fix is to make the helper return a Task, await it, and handle failures in the catch. There I reset `OnlinePaymentSaved` to false so OnDisappearing does not keep stale card data. I show the exception message with the Info/Ok strings, and I call `EnableToggle((View)sender)` so the button can be tapped again. I still need to check every other caller of `GetRewardAmount` now that it returns a Task, so none of them leaves it un-awaited.

In the expiry validation, the month is checked only with `month > 12`. Non-numeric text is already rejected by the earlier parse, but zero still passes. Adding `month < 1` to that same condition reuses the existing `CardExpDateFormatWarning`, and I update the comment to match. A test should type "0030" into the AA/YY field and expect the "AA/YY biçiminde" refusal, next to the existing "1330" case.